Two monsters can end up on the same cell. When a monster already stands on an undiscovered cell, the global spawn can still choose that cell. Revealing that cell can also roll a second monster onto it. The board should never have stacked monsters, so both spawn paths must only place a monster on a free cell.

The global spawn draws random coordinates in a do-while loop. It keeps drawing only while the cell holds a monster and is not tagged "UndiscoveredLand". That means an occupied undiscovered cell ends the loop at once, and newMonster puts a second monster on top. A separate path does the same thing. When a tile is revealed and swapped to land_tile, it rolls monster_proba and spawns a monster without checking whether one is already there. The undiscovered exemption probably came from the idea that hidden cells are always empty, but monsters can sit on them. I will simplify the loop condition to keep drawing while thereis_monster is true, still capped at 1000 iterations with the existing give-up branch. I will also guard the reveal spawn with !thereis_monster(i, j).

The tests should pin down both paths. For the reveal path, place a monster on a hidden neighbour before clicking the frontier tile and check that no second one appears there. For the global path, fill every free cell except one, call SpawnGlobalMonster, and assert the monster lands on that remaining cell. With only one free cell, 1000 draws could still miss it, so that test is probabilistic in principle.